The sangria (withdrawal) total on the malote screen leaves out movement items whose Suprimento flag is null. Only items explicitly marked false are counted. Unflagged items should count as withdrawals, as the code's comment already says, so that the two totals account for every item.

Right now valorSangria sums only the items where Suprimento == false. Because Suprimento is nullable, any item whose flag is null fails that test. It also fails the Suprimento == true test used for valorSuprimento, so it falls into neither total. The comment above says false or null should count as a withdrawal, so the code and the comment disagree. The cleanest fix is to use Suprimento != true, which is the exact complement of the suprimento predicate. That way every item lands in exactly one bucket. Coalescing (it.Suprimento ?? false) == false would also work, but it is noisier.

The .Value calls stay safe, since Sum over decimal? returns 0 for an empty sequence and skips null valor entries. A test should build a list with true, false and null items and check that the null item's valor shows up in textBlockTotSangria. It should also check that the two totals together equal the sum of all items.